The invoice form no longer lines up with the current visit, booking, code and referral models. The lists it sorts before filling the event combo box, and the customer's referral list, still use date properties that the models probably no longer expose. I want the form to build again and keep showing each of these lists newest first, ordered by the date each model actually carries.

Right now `a_kaynnit` and `tunnukset` sort on `Paiva`, `varaukset` on `Paivamaara`, and the referral list `kaytlist` on `Lahete.Alkupaiva`. Every comparison puts `y` before `x`, so each list is newest first. The model classes are probably changing alongside this form, so these property names are stale. The fix is to sort visits and codes by `Paivamaara`, bookings by `Aika_alkaa`, and referrals by `Paivamaara`, with the same descending direction. Bookings then order by start time. If `Aika_alkaa` carries a time of day, bookings on the same day also fall into start-time order. I need to check that `Lahete.Paivamaara` really is the referral's start date, because the comment beside that sort says "newest start date first". If it isn't, the comment must be reworded.

The other partial of `InvoiceForm` holds static `Comparison` delegates: `VisitComparison`, `BookingComparison` (on `pvm`), `StockEventComparison`, `ShipmentComparison` and `WorkerComparison`. Some of them read names like `pvm` that look equally stale. Rather than repoint them, I'm removing them, but first I need to confirm nothing else calls them. A test should check that each list, and the combo box entries built from it, come out newest first, and that deleted referrals are still skipped.